The COM event provider classes for the engine events, such as page completed, document processed, page imported and page text extracted, are hard to read and review. Their add and remove handler methods use meaningless local names like num, num2 and flag, and Init casts a value to the type it already has. Anyone checking the cookie handling, the lock or the "last sink releases the connection point" rule has to work out each variable's role first. I want these methods to read plainly across all the providers, and their behaviour must stay exactly as it is.

Each provider follows the same pattern. Init asks the container for a connection point by a fixed GUID into pCP, stores it in m_ConnectionPoint, and creates the m_aEventSinkHelpers list. The add method takes a Monitor lock on this and calls Init if there is no connection point yet. It then creates a sink helper, calls Advise to get a cookie, stores the cookie and the delegate on the helper, and adds the helper to the list. The remove method takes the same lock and walks the list for the first helper whose delegate equals h. It removes that helper, calls Unadvise with its cookie, and, if the count taken before removal was at most one, releases and clears the connection point.

Nothing is broken. The problem is legibility. In add, num is the Advise cookie. In remove, num is the count and num2 is the loop index, so the same name means different things in methods side by side. flag is the lockTaken argument of the Monitor.Enter(object, ref bool) overload. The cast of pCP to IConnectionPoint does nothing, because pCP is already declared as IConnectionPoint. My plan is to rename to cookie, count, index and lockTaken and to drop the cast. I am keeping the do/while loop, the checked block and the explicit Monitor.Enter/Exit with the lockTaken guard, not turning them into a lock statement or foreach. Restructuring would widen the review, and each provider should stay a mechanical copy of the others so they can be compared line by line. The odd `Equals(h) != false` form stays for the same reason.

The renames have to reach the comments too. This file says "flag becomes true only once the lock is held", and the text extractor provider has a comment that starts "num is the count before RemoveAt". Both must use the new names, or they will describe variables that no longer exist. The same edit applies to every provider class in this namespace that follows the pattern. I still need to check that none of them uses a variable I am renaming for something else.

The edge cases that must survive are about ordering and bounds. count is read before RemoveAt, so the `count <= 1` test means "this was the only sink". With two sinks, removing one leaves the connection open. Only the first matching helper is removed. A null list, or a handler that was never added, is a no-op. lockTaken must start false, so the finally block releases only a lock it actually took. The exit path after the last sink should still match what the code does now. That is probably clearing the list as well, so the next add runs Init again.

Tests should pin the observable behaviour, not the names. Adding one handler and removing it should unadvise its cookie and release the connection point. A later add should then look it up again. With two handlers, removing one should keep the connection point. Adding the same delegate twice should need two removes. Removing an unknown handler should change nothing. If Advise throws, the lock should be released and no helper should be kept.